Reading an OCX file fails when a panel's unbounded geometry has no SurfaceRef, as with a plain plane. The surface-reference lookup should return nothing for such geometry and not break the read. Panels with their own geometry should import normally.

In GetSurfaceRef, the code reads geometry.SurfaceRef.First.GUIDRef and geometry.SurfaceRef.First.localRef before it checks geometry.SurfaceRef.Exists. The comment there even admits those reads run when SurfaceRef is absent. For an UnboundedGeometry that holds a Plane3D and no SurfaceRef, First has no element to give. That read probably throws or yields a null that is then dereferenced, so the Exists guard never gets a say. The method is plainly meant to return a null surfaceRef in that case.

The fix is small. I move both reads inside the Exists block, where the pointer is already built from them and refType is checked. I'd rather not null-check First, because the existing Exists check is the intended guard and it keeps one path. A test should read a panel with only a Plane3D in its unbounded geometry and confirm GetSurfaceRef returns null. A second case should confirm a present SurfaceRef still yields a pointer with its GUID and local ref.